In CPlayer, a jump leaves the ground but never comes back down: once the controller stops being grounded, the player just hangs. Separately, sending PlayerMove twice makes the per-second Timer count at double speed. Jumps should rise and fall, and time should advance once per second.

Right now the gravity subtraction on moveDirection.y and the controller.Move call both sit inside the grounded branch. So as soon as the character leaves the ground, nothing reduces the upward speed and the controller is never moved. The existing comment even says nothing is applied in the air. The fix is to move both statements out of that block so they run every frame. Input and the jump still set moveDirection only while grounded, and gravity then acts on it in flight. I keep the jump logic where it is and only change where gravity and movement run.

PlayerMove calls InvokeRepeating("Timer", 1, 1) every time it is called, so each call adds another repeating invocation. I cancel any pending Timer first, so a repeat call restarts the single timer instead of stacking a second one. A test should send PlayerMove twice, jump, and check that the robot first rises above its start height and then drops below it. It should also check that time reads 3 after about three seconds, not double that.